Adding items to a queue or setting a transaction status with a queue name that does not exist, or with a row number that has no item, throws instead of returning a failed result. Callers need a clear failure they can report.

In AddDataItem, CollectionAddQueueItem and SetTransactionStatus, the queue is looked up by name with FirstOrDefault, and the result is used without a null check, so an unknown name probably ends in a NullReferenceException. For an unknown row in SetTransactionStatus, queueItem is null, so the first assignment in the try fails. The catch then writes ErrorMessage on that same null item, so a second exception escapes the catch and the caller never gets a Result. I'll return a failed Result right after each queue lookup, using the GetNotFound message with the QueueData resource. In the catch, I'll only mark and update the item when it exists. Catching more broadly would hide the cause.

The test creates a queue named "Known". It then checks that all three methods fail for "Unknown", and that SetTransactionStatus fails for an unused row on "Known".